Opening the copy form under Mono can fail while it works out the suggested destination folder. Mono has no Windows folder, so the lookup comes back empty. The form should open and suggest "C:\Alrorel\Copias", as it already does whenever no root can be found.

DestinoPropuesto takes the Windows folder from Environment.GetFolderPath, passes it straight to Path.GetPathRoot, and falls back to "C:\\" when the root is null or empty. Under Mono there is no Windows special folder, so GetFolderPath returns an empty string. On that runtime, Path.GetPathRoot with an empty string most likely throws an ArgumentException rather than returning null. If so, the fallback never runs and the exception reaches whoever builds the form.

I keep the Windows path in a local and only call GetPathRoot when it is non-empty. Otherwise I use null, so the existing string.IsNullOrEmpty check turns both cases into "C:\\". I prefer this to a try/catch because it handles the known empty case and does not hide other errors. On Windows the result should stay the same. A test could pin down that an empty Windows folder gives "C:\\Alrorel\\Copias" without throwing. The comment also needs updating to mention the Mono case.